The test suite has two separate tests that both mark the cabin block at (-3, 1) for destruction and then check that the destroy-goal icon appears. One also checks that the icon is parented under the block's view. The other follows the block until it is actually destroyed. This duplicates setup and a full game session. I want one test that covers both: the icon sits on the block while it waits, and the block and its view are then gone without exceptions.

Right now the larger test plays "click [Block 'Cabin']", "key Delete", "click Buttons/Item [0]" and only checks that some Image anywhere has the GoalDestroy sprite. It then waits 2 seconds and asserts no "Exception" in the log, no block at (-3, 1), and a destroyed view. The separate TheDestroyIconOfABlockMarkedForDestructionStaysOnTheBlock test repeats the same inputs, adds "wait 0.1", and checks the tighter condition that the image's transform IsChildOf the cabin view's transform. The strict check covers the loose one. So I can fold it into the first test and delete the second. Keeping the weaker assertion would only let a regression through, where the icon ends up in a shared container.

For the merge, the first test's initial Play call needs the trailing "wait 0.1". The hud is probably parented a frame or so after the goal is set, and the second test waited for exactly that. The view is already captured in a local `view` before playing, so I can use `view.transform` instead of re-reading cabin.View. The captured reference matters because the block is gone later. I keep the hud-parenting comment next to the assertion. That 0.1 wait does not come out of the later wait-2 budget; the wait 2 stays as it is. The log concatenation still covers both phases, so exceptions during the short wait are caught too. The test should pin the parenting, the absence of exceptions, and the final removal.